The pre-match screen, where two players see their names and avatars and press to start, uses variable names that say nothing about their purpose. "timer2" is the countdown before the match begins, and "Optiony" is the vertical position of the player name row that every label is placed from. A message box in the arena-mode branch is named as if it confirmed quitting, which it does not. Anyone reading or tuning this screen has to work out these meanings from context. I want the names to say what the values are, with no change to what appears on screen or to the timing.

Right now the screen runs a small state machine: Init, then Start, then ScrollDown, then End. In Start, once the players are ready, it moves to ScrollDown and sets a 2000 ms countdown in the field timer2. ScrollDown takes away the elapsed milliseconds each update. When the value drops strictly below zero, the state becomes End and startMatch runs once. The name timer2 suggests there is also a timer1, or that the field is one of several timers. It is just the delay before the match starts, so I'll call it startCountdown.

In Draw there is a local named Optiony, set to 570. It is the Y of the name row. The translucent background rectangle sits 10 pixels above it. The "READY" and "Start Match" labels sit 200 above it, and the controller glyph sits 222 above it. All of this happens in both the left slot (x around 360) and the right slot (x around 920). The odd capitalisation and the vague "Option" prefix hide that this is the anchor for the whole layout. I'll call it nameRowY so the offsets read as relative to the name row.

The arena-mode branch in Init builds a MessageBoxScreen into a local called confirmQuitMessageBox and adds it straight away. It shows the streak description; nothing about it confirms quitting. The name is probably copied from elsewhere. Since nothing subscribes to Accepted or Cancelled on it, I don't need a local at all. I'll pass the new MessageBoxScreen directly to AddScreen. The arguments stay the same (description, true, false), so the behaviour does not change. The same cleanup fits other screens: BuyNowScreen and the splash screen use tcounter for what the splash screen's own comment already calls brightness. The exit prompt's OnCancel passes its message through a throwaway string variable. That one still needs its local, because it wires up event handlers.

Another option is to turn the 570, 2000 and the -200/-222 offsets into named constants. I'm choosing to keep the literals in place. The goal is readability with zero risk to layout and timing, and a straight rename is easy to check. The existing comments, such as the one explaining the strictly-below-zero check and the 126 frames at about 16 ms, still match the code after the rename. The only change they need is any mention of the old name.

I need to be careful in a few places. The countdown is both reset in Start and decremented in ScrollDown, so both sites must use the new name, or the build fails. A stale field would only be left behind if one site were missed. nameRowY appears in many Draw calls across both player slots. Every occurrence has to change and no offset may be touched along the way. Because timer2 and Optiony are a private field and a local, nothing outside this class should refer to them. I'll still search the project to be sure before finishing.

There is no new behaviour to test. The check is that the project compiles. After that, watch the screen with two players. Names, backgrounds and the pulsing READY and Start Match labels should land where they did before. The match should start about two seconds after both players are ready, and startMatch should run only once. In arena mode the streak message box should still appear once. For the other screens, the fade-in and fade-out timing should look the same as before.